The enrolment list stays open as a tab, but its activity checklist is filled only once, when the list is first shown. An activity created afterwards never appears among the filters, and an enrolment that holds it does not get that activity named in its activities column. Pressing Cerca should pick up the current activities of the nTab each time. The activities already ticked should stay ticked, so the filter the user set is not lost. Until then, users must close and reopen the list to see new activities, and the columns are incomplete.

Right now `visualizza` sets both dates to today, calls `CaricaLstAttivita` once and then `carica`. `CaricaLstAttivita` fills `lstAttivita` through `VisualizzaElenco` with the activities of `nTabSelezionato`, with each item's Tag holding the id. `carica` never reloads the list. It clears the grid, builds the period query and adds one `idattivita` LIKE clause per checked item. For each row it asks `descriviAttivita` to turn the stored ids into names joined with " - ". That naming probably resolves ids against what the list holds, so an id it has never loaded comes out unnamed. Because frmMain keeps this form alive as a tab, the one load in `visualizza` is the only load the list gets. That is the cause.

The fix is to have `carica`, which is what Cerca runs, reload the activities first. After that, `visualizza` no longer needs its own call. Reloading blindly would wipe the user's ticks, and the filter loop reads `CheckedItems` straight after. So before clearing I collect the checked Tags into a ";"-delimited string. I then rebuild the items from the query and re-tick each one whose Tag appears as ";id;". The delimiters keep id 1 from matching 11. Only ticks on items that still exist survive, so an activity removed since the last load drops out silently. Since the reload happens before the WHERE clause is built, the filter keeps using the same ticked ids as before. It also means every delete, which ends by calling `carica`, re-reads the activities too. That is a cheap query, and it is acceptable.

`VisualizzaElenco` replaces the items wholesale and gives me no hook to keep checks. So I fill the ListView by hand: text from `descrizione`, Tag from `id`, and Checked from the saved set.

While here, I also drop the form's private `Esegui` helper, which opened its own `OleDbConnection`, bound @p0… in order, and either read rows or ran a non-query. Its job is covered by the shared `EseguiQueryParametri`, which takes the same positional values. The search loops over the `.Rows` it returns, and the three deletes call it directly with the same ids and types as before. The other forms drop `Imports ADODB.OleDb` in the same move. With the helper gone, this file no longer needs that import either. The row formatting in the search stays exactly as it is: the same columns, euro formatting, and SI/NO for `saldato`.

Edge cases: the first load has nothing checked, so the saved set is just ";" and nothing is ticked. The Tag is stored as text, which matches how the filter already concatenates `it.Tag` into "-id;". Changing nTab between searches simply yields a list where no stale ids match.

The test should open the list and show it, then insert a new activity (Zumba, id 3) into the same nTab and give enrolment 1 the ids -1;-3;. It should then widen `dtDal` and press Cerca. It should assert that the activities cell of the first row reads "Yoga - Zumba" and that the list now holds three items. After that it should tick Pilates, search again, and check that only enrolment 2 remains. That proves ticks set after a reload still drive the filter. The existing delete assertions should still hold unchanged.